The query that should find an employee's first off-day Saturday in a given month returns the first Saturday that is a working day instead. Payroll logic that depends on the first Saturday off gets the wrong date. It should return the earliest Saturday whose work code marks it as off.

The query reads EMP_CLD for one employee and one month. It keeps Saturdays by matching DATENAME(DW,DATE) to 'SATURDAY', orders by DATE, takes TOP 1, and formats the date as dd/mm/yyyy with style 103. Its filter is WORKCODE<>'O', so it picks the first Saturday that is not an off day. The caller wants the first Saturday that is off. 'O' is probably the off-day work code, so the condition is simply inverted. The fix is to test WORKCODE='O' and leave everything else in the statement alone.

One edge case: a month with no off Saturdays now gives no row. Callers probably need to handle an empty result, and that still needs a look. DATENAME depends on the server language, but that is already true today and this fix does not change it. A test should build a month whose first Saturday is working and whose second is 'O', and check that the second date comes back.